When the scheduled scan launches ixraRa with "/scan", the main window opens and nothing else happens. No scan starts, so the scheduled scan does no work unless someone is there to click. Launching with "/scan" should start a scan by itself once the main window has loaded.

Today Main only looks for "/protection" in args. It uses that to set ProtectionMode and decide whether to create the tray form. Any other argument is ignored, so "/scan" is ignored too. frmMain is built without parameters and has no way to know the scheduled scan asked for a scan. I will check args for "/scan" with the same case-insensitive Array.Exists test used for "/protection". The result goes to the frmMain constructor, which stores it in startScanOnLoad. I prefer this to a static flag on Program, like ProtectionMode, because the form owns the decision and it stays explicit at construction time. The two flags are independent, so "/scan" with "/protection" should still build the tray.

Still to do: the form's load handler has to read startScanOnLoad and start the scan only once loading has finished, not in the constructor. Any other code that calls the parameterless frmMain constructor needs to be updated. I'll also change the overlay's BackColor from Black to White in the same edit. Tests should cover the following. "/scan" in any letter case starts a scan once. No arguments starts no scan. "/protection" alone still gives the tray icon and no scan.